Looking up a single product menu or product menu item by id fails with an exception when no matching row exists, instead of simply reporting that nothing was found. Callers should be able to check for a missing record rather than handle a crash.

In the two lookup methods in this data-access class, the code opens the connection, runs ExecuteReader, calls myReader.Read() and ignores its result. It then resolves ordinals such as PPC_ProductMenuId, ButtonNo, PPC_ProductMenuItemId and Product_AnbarID and reads values. When the query returns no rows, Read() returns false and the later value reads probably throw an InvalidOperationException about no data being present. I want both methods to return null as soon as Read() fails. The methods seem to return a single reference-type object, so null is the natural way to say "not found." Returning an empty object would hide the miss, and throwing a custom exception would push try/catch onto every caller.

Returning from inside the using blocks still disposes the reader and, probably, the connection. Callers that dereference the result directly need a look, since they may now get a null. Tests should cover a nonexistent id for each method and check that null comes back, and an existing id to confirm the populated object is unchanged.